The console driver for the game can click, press keys, swipe and run frames, but it cannot start a script that isn't already in the scene. I want a command that puts a named game script on a fresh object and lets it run. This mirrors dropping a script on a new object in the editor and pressing play, so I can exercise scripts without building a scene.

Today the command loop in Main dispatches on a fixed set of verbs: click, gui, key, swipe, run, show and quit. Anything else falls to the default case and prints Help. The only way to get behaviour into the scene is whatever Engine already loads, so a standalone MonoBehaviour can't be tried in isolation.

I'll add an "add" verb. It resolves the type name from the game assembly, which I reach through typeof(GameSceneLoader).Assembly rather than scanning every loaded assembly, and checks the result is assignable to MonoBehaviour. If lookup fails or the type isn't a script, it prints "no script" plus the name and does nothing more. Otherwise it creates a new GameObject named after the script, attaches the component, and calls Engine.Step once so Awake/Start-style hooks probably fire, as pressing play would. Help gets the new verb too. A test should cover both an unknown name and a non-MonoBehaviour type, which must only print the message. It should also check that a valid script gets a new object and that show lists that object.